On a scene switch, SceneLoaderBase asks the registered scene offers in priority order, highest first. The order should be reversed, so that the lowest-priority offer is asked first. Offers with equal priority should still be asked in the order they were registered. The documentation and tests should state the new order.

AddOffer keeps the offers list sorted from highest to lowest priority. It inserts a new offer before the first entry whose priority is less than its own, or at the end if there is none. Offers of equal priority therefore keep their registration order. The list is probably walked front to back once the fade is dark, so flipping the order only needs the comparison in FindIndex changed to "greater than". If I kept the insert but walked the list backwards instead, ties would come out in reverse registration order, which is a change I don't want.

The summary comments on the loader and on ISceneOffer need to say "lowest first". The test should register 80 before -300, so a correct result can't come from insertion order. It should check that both probes are asked, as -300 then 80, before the forced HomeAdsOffer takes the switch. This probably depends on HomeAdsOffer's priority being above 80, which I still need to confirm. The test should also keep the checks that HomeADSBox is shown and that Level_Sorter stays the target scene.